When auto-position initialisation is turned off on the rolling item controller, the first roll throws because the scale and move functions were never chosen. Items placed by hand should roll just like auto-placed ones, without exceptions.

Right now ReloadItemList only calls GetRotAxisValue inside the m_IsAutoInitPosition branch. That call does more than return an axis vector: it also assigns m_ScaleFunc and the move function based on m_RollingAxis. So with auto-init off, those delegates stay null, and the first roll invokes a null delegate and throws. The comment on GetRotAxisValue even admits this.

The smallest fix is to hoist the GetRotAxisValue call above the if, so it runs every reload, and the branch keeps using the same axisValue local. I could split delegate selection into its own method, but the axis checks would be duplicated, and hoisting keeps one place that maps m_RollingAxis to behaviour. Calling it when the list is empty is probably harmless, since it only reads m_RollingAxis and assigns the scale and move functions. I also update the comment to say the call is now unconditional. A test should build a controller with m_IsAutoInitPosition false, reload, and roll once without an exception.